The assault-threat check in the OpenSWR controller misjudges danger. It measures an incoming fleet's lead time from our own capitals, using a raw squared grid distance instead of travel days. It picks contacts through a Senate-type test, and it reports hull life as if it were troop count. The controller also still uses the old definition and stat accessors and an outside mission mask. I want threats measured from systems we know the enemy holds, in real travel days, using known fleet strength and the troops a fleet can actually land. The defending AI needs this to react to real invasions in time.

Today `Threats` builds its home list from systems whose `Capital == Side`. Those are our own capitals, not the enemy's. The lead for a fleet still en route is then `(dx*dx + dy*dy - 1)`, a squared grid distance and not a time. Contacts are picked with three `v.In(Type.Senate, (Owner)Enemy, n)` tests plus `Intercepts(v.Object)`. The strength comes from `Threat` and the "troops" from `o.Life`. So the lead, the threat value and the troop figure all come from the wrong quantity. The AI can panic early over a harmless fleet, or stay calm while a loaded transport group is one day out.

My fix keeps the method's shape and replaces each input. Homes become the systems `KnownEnemyAt(k, s)` reports as standing and enemy-held. The en-route lead uses `Orders.TravelDays(game, h, s, CascadeDays)`. I keep the `Math.Max(1, …)` floor and the `DefaultIfEmpty(1)`, so with no known enemy home the lead stays at least 1. A contact is any enemy-owned `Fleet` that can carry troops. Strength is summed through `k.Strength(o, Enemy)`, so the estimate reflects what we know rather than the hidden truth.

For the troop figure I want one helper that says how many troops a fleet can land as far as we know. It takes the `TroopCapacity` of each known capital ship aboard, plus one for each known object in families 16 to 19 carried inside any object in the fleet. A ship missing from `CapitalShips` adds 0 rather than throwing. `Intercepts` then becomes "lift above zero", which drops escort-only fleets from threat lists. That matches the intent that only fleets able to deliver troops threaten an assault.

The data layer now exposes definitions through `Common.Ref` and fields through `Field` with names such as `DefenseAttackStrength`, `TroopAttackStrength` and `TroopDefenseStrength`. The facility-fire and guard-duel code in the assault sequence has to switch over. The special-forces lookup changes to `d.Common.Ref == a.Type`, and I'll import `OpenSWR.Data.Dat` so the unqualified `SdField` resolves. The mission mask moves in-house: it resolves the mission type from the kind and asks `MissionEligibility.Validate` with parameter 576 for our side, the agents, no extra list and the target. A null result means allowed, and an unknown kind means not allowed. Both diagnostic call sites that used `Missions.Mask` switch to it.

I'm also adding the predicted-battle staging helper and two space-defence predicates, probably for battle-prediction code in this partial controller. Staging copies an object under the next id. Families 8 to 15 become `Fleet`s so they can hold contents. Damage fields are copied only for an exact copy, so a merely known object stands in undamaged. Fighters (families 28 to 31) and capital ships get a value entry: ownership, `k.Value`, and hull, which is 0 for fighters and for ships missing from the definitions. The own space-defence test requires ownership, `Usable` and families 34 to 39. The enemy one uses the known view with the same bounds. I still need to look at which existing callers rely on these names.

Tests should pin several points. A threat's lead comes from travel days to the nearest known enemy system, not from our capitals. A fleet already in the system gives lead 1. With no enemy homes the lead is 1. An enemy fleet with no troop capacity and no carried troops is ignored. The troop total equals capacity plus carried troops, and an undefined ship adds nothing. The new mask agrees with `MissionEligibility.Validate` for both the espionage and reconnaissance kinds.